In the clan storage contents card, the local that holds the whole seconds left until withdrawal opens is called `around`. The name says nothing about what it holds, so readers have to lean on the comment. It should get a name that says it is the remaining wait in seconds, with the card behaving exactly as it does now.

Right now the code takes `storage.CanWithdrawAtUnixMs` minus `session.ServerNowUnixMs` and integer-divides by 1000 to get whole seconds. It stores that in `around`. The value is then used twice. First it is checked against zero, together with the role comparison. Then it is passed to `Ui.Time` to fill the "waitFor" string. The name `around` suggests an approximation, or something unrelated, rather than a remaining duration. `waitSeconds` says both what the value means and its unit, and matches the comment above it.

This is a pure rename inside one local scope. The arithmetic, the `> 0` check, the `<=` role comparison, the cast, and both I18n keys stay exactly as they are. The only care needed is to replace both uses of the variable, so nothing still refers to the old name. Since behaviour does not change, no new test is needed. A build plus the existing checks of the storage card text are enough.